The extra starting health that one character skin grants is still tied to the old characters: Skeleton in the premium app and Mr. Zombie in the free app. With the new character lineup, that bonus should go to the Hippo in the premium app and to Leah in the free app.

At setup, NoahPlayer compares GameState.Instance.m_iPlayerSkin against one ShopItem.ItemID and increments m_playerHealth.iHealth when they match. The ID it uses depends on m_bPremiumApp: CharacterSkeleton in the premium app, CharacterMrZombie otherwise. The shop's item IDs are being reworked in other places too. Reward now checks ShopItem.ItemID.CharacterMonkey instead of GameState.PLAYER_SKINS.Monkey, and the Skycrane slot becomes a Hippo/Monkey bundle chest reward. So the old skeleton and zombie IDs probably no longer match a skin the player can own, and the health perk would quietly never apply.

I keep the premium/free split and the single-increment logic exactly as they are. Only the compared IDs change, to CharacterHippo and CharacterLeah, which mirrors how Reward keys the monkey multiplier off ItemID. A shared per-skin perk table would be tidier, but it is more than this needs. Any other remaining uses of the old character IDs still need a look. A test should set m_iPlayerSkin and m_bPremiumApp and check that health rises by exactly one only for Hippo in premium and for Leah in free, and for no other skin.